In the scroll panel component, some local variables have terse names like `scroll`, `s` and `t`. That makes the panel-enabling loop and the current-page calculation harder to read. They should get descriptive names, and behavior must stay exactly the same.

Two small methods in ScrollPanels use names that say little. The method that toggles raycast blocking collects every ScrollRect under `panelContainers[index]`, including inactive ones, into `scroll` and loops with `s` to set `enabled` to `isEnable`. The page getter divides `rectTrans.localPosition.x` by `panelOffset`, rounds with `UIUtil.roundToInt`, clamps to between `1 - panelCount` and 0, and returns the absolute value as `t`. The comment above it already explains the page math, but `t` hides that the value is a page index. I'll rename these to `scrollRects`/`scrollRect` and `page`.

This is a pure rename inside method bodies, so no signatures or callers change and nothing else needs updating. I'm not extracting helpers or changing the clamp. Existing behavior, such as the sign flip through `Mathf.Abs`, stays as is. A test only needs to confirm the same page result for a given offset, and that every child ScrollRect is still toggled.